The free gift save data reports only the seconds elapsed since the last gift was claimed, not when it was claimed. Timing that needs the real claim moment, such as the free gift countdown and possibly the alarms the game schedules when it goes to the background, cannot be worked out from that. The save data should report the last claim time as Unix seconds (UTC), 0 if no gift was ever given.

Right now `GetLastFreeGiftData` computes the elapsed time itself. It returns 0 when both `m_nLastFreeGiftNumber` and `m_nLastFreeGiftIndex` are -1. Otherwise it subtracts `m_lLastFreeGiftTime` from `GetUnixTimeNow()`, clamps a negative result to 0 and caps it at `int.MaxValue`. The caller in `cFreeGiftManager` already names its variable `lastGivenTimeStamp`, but it treats the value as elapsed seconds and subtracts it straight from the next interval. A fixed elapsed count is useless to any caller that needs the absolute claim moment. So I will have the method return the stored stamp, cast to int, and let each caller do its own arithmetic.

The doc comment and the out parameter name change to match. In the manager, the elapsed time becomes the current UTC Unix seconds minus the stamp, and the existing clamp of the result at zero stays. When no gift was ever given the stamp should be 0. The manager probably handles that case before this point using `lastIndexGiven`, but I need to confirm it. Any other callers of this method need checking too. A test should claim gifts, send the app to the background, and check that the alarm fire times follow from the real claim time.